When a likes request fails, because the network is down, the service errors, or a blog name does not exist, the likes screen gives the user nothing useful. The exception escapes from the loading code and the user gets no message. The "busy" state can also be left set, so further scrolling or refreshing stops loading anything. A failed load of the user's own likes, or of another blog's likes, should leave the current page on screen, show a short message saying why it failed, and stop the refresh spinner. Later loads should still work.

The likes activity has two loaders, MakeLikesHtml and MakeBlogLikesHtml. Each sets `updating = true` before awaiting the fetch. Unless `remakeCurrent` is set, it calls TumblrHelper.GetLikes or GetBlogLikes. It then builds an HTML table with a "Show next posts" button, loads it into the webview with the asset base URL, and advances `currentIndex` by `count`. After that it clears `updating`. Nothing catches an exception from the fetch. When the request throws, the method exits before `updating = false`, so the flag that guards against overlapping loads stays true and later loads are probably refused. The refresh handler awaits these methods and then sets `slayout.Refreshing = false`, so a throw there probably leaves the spinner running as well.

My fix is to wrap the body of each loader in a try block: the fetch, the HTML build, the webview load and the index advance. The catch shows `ex.Message` in a short Toast, which needs the Android.Widget using. `updating = false` stays after the try/catch, so it always runs. I prefer this to catching in the refresh handler alone. The loaders are also reached from the JS bridge and from scrolling, so the refresh handler is not the only caller, and any of those paths can hit a failure. Keeping the handling inside each loader covers every caller and leaves the spinner code as it is. Only its comment changes, to say the spinner stops after rendering or after the error is shown.

The index advance has to stay inside the try, after the successful load. If it moved outside, a failed fetch would skip a page of likes. Because it is inside, a retry asks for the same offset. `posts` is only assigned when the fetch succeeds, so the previously held posts and the page already in the webview are left alone when it fails. That matches the intent that a failed request keeps the visible page. For a `remakeCurrent` re-render nothing is fetched, but building the table could still throw, and the same catch handles that.

I am tempted to use try/finally for `updating`. With the catch covering everything, though, the flag reset after it is reached anyway, so it stays a plain statement. Catching the base Exception is deliberate. Network errors, service errors and a "blog not found" response all need the same treatment, a message and a page that stays put. I also need to check that the refresh path awaits these loaders, so the spinner really stops after the toast.

The dashboard and following screens have the same shape and get the same treatment, so the behaviour is the same across the app. The dashboard already retries without notes inside its own try, and with the outer catch the exception from that retry is shown as a toast instead of escaping to the caller.

Tests should cover several cases. Calling `NativeInvoker.loadBlogLikes('nosuchblog')` should produce a toast with the blog-not-found message. With the service down, a swipe refresh on the likes layout should produce a toast and leave `Refreshing` false. The dashboard's swipe container and the following tab should behave the same way. It would also be worth checking that a load after the failure still goes through, which shows that `updating` was cleared.